The shell's module menu and its placeholder text show the service's Title, and that Title is not translated. After switching to Chinese, entries like CarData stay in the service's wording. Each module's menu text should appear in the language currently in use.

Today ModuleItemEx.ToString returns Title and falls back to ModuleName only when Title is empty. Whatever the menu binds to therefore shows the service's untranslated text. The work area's fallback TextBlock uses item.ToString() as well, so a module with no area yet shows that same text. ModuleName already names the area (Home, CarData, UserData, PrintData) and matches the language resource keys. So I make ToString return ModuleName and look up the display text through LanguageHelper.GetString. I don't want to translate Title, because the service owns it and it comes in one language. I also don't want to keep Title as a fallback, because that mixes the two sources.

The work area's placeholder needs to wrap item.ToString() in LanguageHelper.GetString. The menu templates that use the item's text probably need the same translation, and that still needs a look. The header comment should now say that ModuleName is the language key. A test should load the module list, check that the ParameterConvert values are Home, CarData, UserData, PrintData and equal ModuleName, then switch to zh-CN and check that the second item's ToString translates to 车型数据.